Two problems break live order-book data. When a depth snapshot arrives, buffered updates that come after it are thrown away, so the merged book is missing changes until the next snapshot. Separately, the subscribe request sent for depth streams is not valid JSON, so the server probably rejects it. Both should work correctly.

In MarketDepthMerger, when a snapshot has been received, the code calls ReplayPending and ClearPreviousLevels first and only then resets snapshotReceived to false. ReplayPending selects entries whose sequence is above snapshotUpdateId (or all entries if that is null), then re-stamps each with CheckSequence and calls ApplyDepth. The existing comment admits that because snapshotReceived is still true during replay, ApplyDepth lets through only an entry whose id equals the snapshot id. That contradicts the filter just before it, so every pending update newer than the snapshot is dropped. Rather than adding a special case inside ApplyDepth, I reset the flag before replaying. ApplyDepth then treats replayed entries as ordinary post-snapshot updates, and the comment needs updating to match. I still need to check that ClearPreviousLevels does not depend on the flag. A test should buffer updates numbered above a snapshot id, deliver the snapshot, and assert that those levels appear in the result.

In StreamSubscription, the request body appends the stream names joined with commas right after the opening "params":[ and never closes the array or the object. The names are not quoted either. I quote each name and close the text with "]}". The empty-symbol case still returns String.Empty. A test should assert the exact JSON produced for two symbols.